The mock backend handles equipment crafting and the smithy list, but it does nothing for the instance-ability redraw flow. The client has no mock answer when it asks for the candidates an equipment can roll, pays for a redraw, adds another candidate, or takes the result into the equipment. So that screen cannot be built or tested offline. The mock should play the whole flow: charge the recipe's materials and coin, keep each pending redraw in the smithy list until it is settled, and refuse the cases the real server refuses.

Today the smithy mock registers create-equipment, get-smithy-info and the craft history, and nothing else. When crafting rolls an instance ability, it builds an attack-gain `EquipmentInstanceAbility` inline, with a rank from `_random.Next(1, 10)`, so 1 through 9. `GetSmithyInfo` maps `DeliveredEquipments` to `SmithyInfoCraft` entries and returns only those. None of the four redraw calls has a mock, so in mock mode the client cannot get through the redraw flow at all.

I plan to pull the inline ability into a small static `CreateInstanceAbility(rank)`. Crafting and redrawing then roll the same kind of ability. The candidate list becomes simply ranks 1 to 9 run through that helper, which matches every rank a roll can produce. A redraw is a pending state that lives between calls. I keep it in a dictionary keyed by equipment id, holding a `SmithyInfoInstanceAbilityRedraw`. `GetSmithyInfo` concatenates those values after the craft entries. That needs the craft projection cast to `SmithyInfo` so the two sequences share an element type. Putting the pending redraws in the smithy list, rather than in a separate store, is how the client finds the candidates it must choose from. It also means the redraw leaves the list once it is acquired.

For the cost I use the equipment master's redraw recipe, and its additional-redraw recipe for the extra roll. I go through `ToRedrawInstanceAbilityInfo` against the repository, so the mock refuses exactly when the client's own `CanRedraw` check would. A shared `ConsumeRedrawCost` throws an `ApplicationException` when materials or coin are short. Otherwise it subtracts the required materials and the coin through the sync buffer, so the client sees the balances drop after synchronizing. Writing a separate affordability check in the mock is an option, but it could drift from the client's rule.

The edge cases follow from the request shapes. A redraw is refused with `InvalidOperationException` when the equipment has no instance ability, when its master has no redraw recipe, or when a redraw of it is already waiting. The additional redraw takes `Null` and names no equipment, so it extends the first waiting redraw. When none waits, `First` throws `InvalidOperationException`, and that is the refusal I want. The first candidate gets id 1, and each additional one gets the current count plus one. On acquire, a candidate id replaces the equipment's ability and pushes an equipment update. A null id keeps the current ability. Either way the pending entry is removed. A candidate id that does not belong to the redraw makes `First` throw. An equipment with nothing waiting fails on the dictionary lookup, probably with `KeyNotFoundException`.

Outside this file, the `Api` partial needs four `Register…Mock` methods wired to `DummyApiClient`, and the mock's initializer must call the new `InitializeInstanceAbilityRedrawMock` next to the other initializers. The mock data probably needs at least one crafted equipment with an instance ability whose master has a redraw recipe, and one without an ability, and I still need to check that the seed provides both.

A test should pin down the whole path. Candidates come back as nine. A redraw followed by an additional redraw leaves a single pending redraw in the smithy info whose last candidate has id 2. Acquiring that candidate gives the equipment that candidate's rank after synchronizing, and the smithy info is then empty. A second test should check the refusals: redrawing an equipment without an instance ability, an additional redraw with nothing waiting, and a second redraw of the same equipment all throw `InvalidOperationException`.